When archiving mail, a message with several authors keeps only the last one, and the size column shows the raw byte count labelled "KB". Both fields should match the bulk NSF reader: all authors joined with commas, and the size in whole kilobytes. Otherwise archived rows misreport sender and size.

In this reader, the else branch loops over atr and assigns author = x.ToString() on each pass. Every assignment overwrites the one before, so a multi-valued Authors list ends up as just its last entry. I want to append instead: the first entry sets author, and each later one is added after a comma. This matches the join the bulk reader is getting. That only works if author is null when the loop starts, so I need to confirm how it is initialised. The bulk reader skips null entries, but this loop does not, so I still need to check whether atr can hold nulls here. The encryption-key loop keeps its last-value behaviour, so its comment, which now says "As with Authors", has to be reworded.

Size is currently docInbox.Size + " KB", which puts a KB label on a byte count. Dividing by 1024 gives whole kilobytes, truncated, so 5000 bytes becomes "4 KB" and anything under 1024 becomes "0 KB". That truncation only happens if Size is an integer type, which it probably is, as it is in the bulk reader. Tests should pin down a multi-author row producing "A,B" and a known attachment size giving its kilobyte value.